In BFHudPosition, the shared horizontal coordinate for the aim, grenade, health kit and jump HUD buttons sits in a public static field with the cryptic name `xx`. Readers cannot tell what it controls without reading its uses. It should carry a descriptive name, and the doc comment should match, with no change in behaviour or default positions.

The public static float `xx`, set to 0.94F, feeds the x component of four static readonly Vector2 fields: aim, grenade, healthKit and jump. Together they form the right-hand column of on-screen controls. The doc comment already explains that the value is read only once, when those readonly vectors are initialized, so later assignments do not move the buttons. The name itself says nothing, though. I am renaming it to `rightColumnX`, because that describes its role directly. I considered making it const or readonly, but that would change the field's semantics and might break any code that assigns to it. A plain rename keeps the behaviour identical.

The field is public, so other files in the project may reference `BFHudPosition.xx`. I still need to search the project and update any callers to the new name. The four vector initializers and the summary comment must use the new name too. Static initialization order stays the same, because the field is still declared before the vectors that read it. A test should confirm that aim, grenade, healthKit and jump all still have x equal to 0.94 and that their y values are unchanged.